Nested binding classes under Alrenor, namely Code128Config, JapanesePostConfig and the DecoderType enum, do not identify their own Java classes. Constructing a config or calling DecoderType.Values() can therefore resolve to the wrong JNI type. Each of these must bind to its own com/alrenor/Alrenor$… class, so that construction and static calls reach the correct Java type.

Code128Config and JapanesePostConfig derive from SpecificConfig. Neither carries its own Register name, and neither overrides JniPeerMembers or class_ref, so they probably fall back on the base class's peer members. The JNI type they report, and the class used for <init>, is then the parent's and not their own. DecoderType is also missing its Register attribute, so the class used for the Values() lookup is uncertain. The fix is to give each type a Register attribute naming its own Alrenor$ inner class with DoNotGenerateAcw. Each config subclass also needs to hide class_ref and override JniPeerMembers to return its own _members. Code128Config also overrides ThresholdClass. I still need to confirm that each class declares its own _members, and whether JapanesePostConfig handles ThresholdClass elsewhere.

In ScannerBindingTests, the test should construct both configs and check four things. The Register name must equal "com/alrenor/Alrenor$" plus the type name. JniPeerMembers.JniPeerType.Name must match that name. JniCallLog must record an "<init>.()V" call against that class. After Values(), the last call logged for DecoderType's registered class must be "values.()[Lcom/alrenor/Alrenor$DecoderType;". This pins down both the registered name and the class the runtime actually uses.